When the contest screen opens with a contest whose data is stale, the requested tier is ignored. The tier stays at whatever was selected before, so a link or navigation to a specific tier, or to the user's own tier, can show the wrong leaderboard. The tier should be applied the same way whether or not the contest needs refreshing first.

Inside the ChangeCurrentContest callback there are two paths. When CurrentContest.NeedsUpdate is true, the code calls UpdateContest and handles the result in its own callback. When it is false, it sets ContestManager.Instance.CurrentTier from m_tier and then hides the loading state and populates the menu. The existing comment says it outright: on the update path m_tier is not applied, so the tier stays as it was. The tier logic simply sits only in the else branch. A positive m_tier is an explicit request, and 0 or -1 fall back to CurrentContest.UserTier.

I want to set CurrentTier once, right after the contest change and before the NeedsUpdate check. I could copy the block into the update-success callback, but that would run it after the refresh. The refresh probably fetches the leaderboard for the current tier, so setting the tier late would fetch the wrong one. One thing to check: on the stale path, UserTier is read before the refresh, so it may be an old value. A test should open a stale contest with a positive tier and confirm that tier is shown. It should also cover tiers 0 and -1 on both paths.